The host that reads commands from standard input parses numbers with the machine's current culture. On a system whose locale uses a comma as the decimal separator, commands such as "wait 0.1 Vertical=1" or "slide" with a fractional value are misread or rejected. Numbers in commands should always be read with a dot as the decimal point, whatever the locale, so that the game and its tests behave the same on every machine.

Today the command loop calls float.Parse in three places: for the duration of "wait", for the optional "=value" on each held input, and for the value given to "slide". Plain float.Parse uses the current culture. Under a locale like German, "0.1" either throws or, because '.' is the group separator there, turns into 1. The tests probably drive the bus with commands like "wait 0.1 Vertical=1", so the frame count computed from the duration divided by 0.02 and the input strengths would be wrong. I could set CultureInfo.CurrentCulture for the whole process at startup. But that changes formatting everywhere, including whatever the screen text prints, and it is a hidden global side effect. I prefer to state the culture at each parse site.

To avoid repeating CultureInfo.InvariantCulture three times, I'll add a small private helper that wraps float.Parse with the invariant culture, and call it from all three places. Input that is not a number still throws, as it does now, so error handling stays the same. A test should run the command parsing under a comma-decimal culture and check that "wait 0.1" steps 5 frames and that a slider ends up at the fractional value given. The test-side helper that boards the first group is a separate cleanup in the test code.